The opcode set has no messages for hub provisioning or for its data model of networks (PANs). This covers storing and reading a hub's provisioning, a PAN and its telnet settings, and a PAN's published objects. It also covers network commands, source address and interface mixing, keypad count and short-address lookups, and assigning a satellite to a network. Without these, such traffic cannot be encoded or decoded. They need to be first-class opcodes.

The OpcodeType enum in EnumCodec ends with the publishing-propagator entries, such as START_PROP_RESPONSE aliased to kOpcodeType_PublishingPropagatorCommandResponse. Nothing covers provisioning, PANs, telnet settings, object lists, keypad counts, short-address lookup or network assignment. So OpcodePacket has no value to switch on when it picks a payload type. I am adding a contiguous block of sixteen values from 950 to 965 with explicit numbers, because these are wire values and must not shift if other entries move. Store, get and get-response appear as separate opcodes, matching how the rest of the enum pairs requests with responses. One doc comment sits above the first entry and describes the group.

I still need to check that nothing else in the enum already uses 950–965. I also need to confirm that the new record types exist with the expected serializers. OpcodePacket gets typed accessors and switch cases. Some opcodes share payload types: MessageEnvelope, UInt32Message, HubPanRecord and ObjectIdsRecord are each used by two opcodes. GetNumKeypads, GetHubPan and GetPanObjects probably carry no payload, so leaving them out of the switch has to be deliberate. A test should round-trip each new opcode and assert its numeric value and the payload type it constructs.